When an existing login account is opened for editing in the employee settings, the edit window should load the account's own employee, so that the account box offers that employee's names. The tests do not yet check this loading order, so a regression could go unnoticed.

The test already checks what happens after saving an edited account: LoginAccount.update with the new account name, the "保存成功！" alert, closing AccountEditWindow, and reloading via getByRecIdAdapter [8]. It does not check how the edit window loads. When editing record 8, the window should fetch the account through setting.LoginAccount.getByRecIdAdapter [8], then load the person list with setting.Employee.allPerson, then fetch the owning employee with setting.Employee.getAdapter [4]. That last call is what fills the account box with the employee's own names. If it were dropped or reordered, the box would probably show nothing useful, and nothing in the test would catch it.

I will assert that these three CALL lines appear consecutively, in that order, in the output. I am pinning the order and not just checking that each call happens, because the employee has to be known from the account record before the names can be offered. Only the test file changes. I assume the fixture's account 8 belongs to employee 4, which matches the ids the calls use.